When an umbrella whose parked receipt file is unreadable gets recalled, the cash register still makes that umbrella the active one, even though nothing loads. A later sale then frees the umbrella and its parked receipt is lost. The recall should report the read error and leave the umbrella and its file as they are.

Right now the recall branch sets _OmbrelloneAttivo = Ombrellone before it has chosen the occupied or pre-bill file. It calls Scontrino.LeggiFileScontrin and ignores the return value. If the file is corrupt, nothing comes back into the receipt, but the umbrella is already marked active. The next sale closes against it and releases it, and the parked file goes with it. The fix is to check the return code. If it is non-zero, I log msg through CommonElements.LogErrori, show IDMsg.ERR_LETTURA_SCONTRINO and return. I assign the active umbrella only after a successful read, so a failed recall changes no state at all. Catching an exception instead would not work, because the reader reports failure through its return value and msg.

The test parks umbrella 12, overwrites F0_O12.occupato.xml with garbage, recalls it, then runs a normal sale. It must see "Errore lettura scontrino" in the output and find the occupied file still on disk.